When extrapolation is off, the segment–segment intersection check returns true whenever the two closest points are within tolerance, even if the meeting point falls outside one or both segments. No point gets added in that case. It should report an intersection only when the segments actually meet.

Right now, once the closest points pa (on this segment) and pb (on l2) are within tolerance, the method always returns true. In non-extrapolation mode it adds the midpoint only when IsSuperpose(pa, tolerance) holds, and it never checks pb against l2. So a true result can come with an empty ptIntersection. The meeting point can also be accepted while it lies beyond the end of l2. Both come from the unconditional return and the one-sided check.

I'll require both l2.IsSuperpose(pb, tolerance) and IsSuperpose(pa, tolerance) when extrapolation is false, and move the return true inside that branch. A near miss then falls through to whatever follows, which the comment says ends in false. Extrapolation behaviour stays the same. Callers that relied on true with no point added need a look. Tests should cover three cases. Non-parallel segments whose lines cross outside one segment must give false with no points. A crossing inside both segments must give true with one midpoint. The extrapolated case must still give true.